Late-bound COM clients, such as script callers, cannot use the array-returning methods on the AJPES tourism COM interfaces. These include the country/code lists, the guest-book and monthly-report replies, and the per-row status lists. Each of these should reach COM callers as an array they can iterate. A regression test should keep this from coming back.

Today the AJPES COM interfaces mark each array return, such as KnjigaGostovOdgovor, MesecnoPorociloOdgovor, the GetSifrant* methods and the row getStatus methods, with MarshalAs(UnmanagedType.AsAny). The comment says this lets the marshaller choose the array type at run time. AsAny is really meant for parameters, not return values, so a late-bound caller probably never gets a usable array back. I'll declare every one of them as a SafeArray with SafeArraySubType VT_DISPATCH. The elements are COM-visible model objects, so IDispatch lets script callers iterate the rows. Picking a concrete VARIANT array would lose the element interface.

In the tests project I want a reflection test rather than a COM round trip. It walks every interface in the AjpesTurizemService assembly that carries InterfaceTypeAttribute. For each one it checks that no method's return parameter uses AsAny. While I'm there, it also checks that no two members of the same interface share a DispId, since duplicates would make late binding ambiguous. The test must look only at the declared attributes. That way it stays cheap and catches any interface added later.